The log writer has three faults. If the log file cannot be opened the first time, for example because the folder does not exist yet, every later write is silently lost for the life of the writer, even once the folder appears. If rolling the log throws, the cross-thread lock stays held, so every other thread that logs blocks until the failing thread ends. A partial write also repeats the whole buffer from the start instead of writing only what is left. Logging should recover from a failed open on the next write, leave the lock free after a failed roll, and never duplicate or garble entries.

GetLogHandle takes the mutex only when _logHandle is null or when the maximum size is in force, GetFileSizeEx succeeds and the file is larger than _maxFileSize. Inside the lock it opens the file with append-only access and OpenAlways, writes the header if the file is new, and rolls the backups when needed. After the first call, _logHandle is never null again. If CreateFile fails, it returns an invalid SafeFileHandle rather than null. On the next call GetFileSizeEx fails on that handle, so the condition is false, the fast path returns the dead handle, and WriteImpl gives up quietly. The open is never retried.

The fix is to treat an invalid handle like a missing one, both in the fast-path test and in the check inside the lock. That check has to come before the GetFileSizeEx call so the size query is skipped for a bad handle. Because the retry goes back through the same branch, the File.Exists check for the header runs again. A file created on a later successful attempt gets its header, and a file that already existed does not. The old invalid handle is simply replaced.

The lock problem is stated in the code's own comment: ReleaseMutex is not in a finally block, so an exception from File.Delete, File.Move, File.Copy or the truncating open leaves the mutex owned by the failing thread. Because it is a mutex, that thread can still take it again, but other threads block until the owner exits. I considered catching and swallowing errors during the roll. That would hide real failures and go beyond what is asked. The smaller change is to wrap everything after WaitOne in try/finally, so the exception still reaches the caller and the lock is always released. The body only gains a level of indentation, and its logic does not change.

WriteImpl has a separate bug. Each iteration passes bytes.Length to WriteFile, and the buffer always starts at index 0. After a partial write, the loop writes the whole buffer again, so the start of the entry appears twice and the count can go past what is left. It should pass toWrite and then move the unwritten tail to the front of the array with Array.Copy before the next pass. I am shifting the array rather than tracking an offset because the WriteFile call probably takes a plain byte array with no offset. The existing behaviour of stopping on a failure or a zero-byte write stays as it is.

I do not need to change anything in callers. WriteLine keeps its behaviour when the open fails: the entry is dropped and nothing throws. It now also gets another chance on the next call.

For tests, one should build a writer over a folder that does not exist, write once, create the folder, and write again. It should then check that the file holds exactly the header and the second entry. A second test should make the roll fail by putting a folder where the first backup goes, with a maximum size of 0 and one backup. The first write should throw. The test should then remove the folder and write from another thread with a timeout, so a held mutex shows up as a timeout and not a hang. The resulting file should hold only the header and the new entry. The partial-write path is hard to force through the real file API, so those two tests cover the lock and the retry.